The panel download code on the server uses misspelled names for the panel's "peripherals/network modified" statuses, and old names for the legacy and AC-825 network types. None of these match the shared entity enums it compiles against. It should build against those enums and keep its behaviour. Changed panels should still cancel their waiting downloads, and each network type should still get its own download priorities.

Today the cancel check switches on a panel status and quietly drops a download, writing only a debug line, when the status is PHERIPHERAL_MODIFIED, PANEL_MODIFIED or NETWROK_MODIFIED. The priority code picks MessagesPriorityLegacy for eAcNetType.NET_TYPE_LEGACY and MessagesPriorityAC825 for NET_TYPE_825, and the firmware-parameters case repeats the legacy test. The shared enum spells the statuses PERIPHERAL_MODIFIED, PANEL_MODIFIED and NETWORK_MODIFIED, so the misspelled references cannot resolve. I believe the network type members are now AC and AC825, but the eAcNetType definition still needs a look to confirm. I could add the old spellings back to the enums as aliases. I won't: the members carry [EnumMember], and duplicate names for one value would muddle serialization and leave two spellings in use. I will correct every reference instead.

Nothing else in this file should change. The default branches stay as they are, and PANEL_MODIFIED is still cancelled. I still need to search the rest of the project for the old names. A test should pin down three things. First, a download for a panel in any of the three modified statuses is cancelled. Second, on a legacy network, CmdRequestFirmwareParameters takes the command-table priority, which is 3 in the legacy table. Third, on an AC-825 network the same command takes the get-panel-settings linked priority, and the mass user commands get 20.